The parsing code for call_captain_conditions and play_ten_times_conditions in TreasureShipGameCommonInfoTable uses generic local names like data1 and params0. Because of this, the two nearly identical blocks are hard to read. It is also easy to confuse the outer list of conditions with the per-condition parameter list. I want these locals renamed so each one says what it holds: the list of conditions, and one condition's parameters. Parsing behavior must stay exactly the same, including skipping entries with fewer than two values. The goal is to make the loader easier to maintain and review.

Right now each of the two blocks reads a field from data and checks that it is a generic type. It casts the field to List<object> named data1. Then it either creates the target list (CallCaptainConditions or PlayTenTimesConditions) with data1.Count as capacity, or clears the existing one. Next it walks the entries, casting each to List<object> named params0. Entries where params0.Count is below 2 are skipped. The rest go through FunctionOpenTable.stUnlockCondition.Parse before being added. The names data1 and params0 say nothing about their contents. The outer list is a list of conditions, and each inner list is one condition's parameters. A reader has to work that out from context.

I'll rename data1 to conditionList and params0 to conditionParams in both blocks. Each block keeps its locals scoped inside its own if body, so reusing the same names in both is fine and keeps the two blocks parallel. I'm not pulling the shared logic into a helper. The blocks differ only in the source key and the target property, but a helper would change structure, and the aim here is readability with zero behavioral risk. The source field variables callConditionRet and conditionRet are already descriptive enough, so I leave them alone.

Nothing else has to change. These are method-local names, so no callers are affected. The existing comment about silently skipping short entries still applies and stays put. The guard stays at strictly fewer than two values, and the capacity, clear, and add logic are untouched. A test, if one exists or gets written, should pin down current behavior. Both lists should parse the same number of conditions from sample data. An entry with one value should be dropped without error. Reloading into an already-populated table should clear the old entries rather than append to them.